The typical-manager controller that drives the document designer has fallen out of step with the business layer and client helpers it relies on. The new-level grid describes its module and product columns against the wrong types, and the hidden "full name as path" product column probably has nothing on the product to bind to. Typical lists come back as a selection projection instead of in document order. The typical preview is fed raw PDF bytes rather than the typical's document and image. The controller should use the current document, typical and viewer APIs, so that unlinking, sorting, bookmark lookup and preview all behave consistently again.

Today the controller mixes older and newer ways of talking to the document layer. RemoveUnConfiguredDocumentTypicals calls GetDocumentLevels on the document and then turns the result into a list with GetSelectionsAs<IType>() before handing it to DoUnlinkTreeObjects. GetTypicalDocuments and DoGetDefaultSorting both run the typicals through GetSelections(), and the comment there says the default sort replaces the grid collection with its selection projection. The intent is really "every level, flattened" and "the same typicals in document order", so I am switching to FlattenDocumentLevels and OrderSelectionDocuments. For the unlink path a plain Cast<IType>().ToList() is enough, because each flattened level is already a tree object. I am rewriting both comments so they describe what actually happens.

The new-level grid builds its binding paths with nameof against Module and ProductStructureBase, even though the chain it walks is NewLevelTree.ModuleDocument and then its Product. Because nameof only yields the final member name, most of those strings probably do not change: "Name", "Function", "Product", "Id" and so on. What matters is that the expressions name the types the grid actually binds through, so a later rename breaks the build instead of quietly breaking a column. The one real gap is FullNameAsPath. The hidden column binds ModuleDocument.Product.FullNameAsPath, so Product needs that member. I am adding it to Product as a non-persistent property that forwards to ProductStructureBase?.ProductFullNameAsPath, following the pattern of the FullName property next to it. A missing structure base then gives null rather than an exception. The string-literal paths through ProductStructureBase.StructureId and the Tag fields stay as they are.

The bookmark lookup now calls GetBookmarkFromDocumentLevel with explicit type arguments: the DevExpress rich-edit Document and Bookmark. I am spelling them out because the call site assigns to Bookmark, and naming the document type in full avoids confusion with our own document types in this namespace. GetDocumentViewer stops going through SingletonProvider<FileViewerService, IFileViewerService> and uses FileViewerService.Instance directly. I should check that this instance is the same one the rest of the client resolves, so that no second viewer service gets created.

The typical preview currently calls SetData with typical.GetRawData(), the name, DataType.Pdf and GetFileName(). I am changing it to pass typical.FileName, the name, DataType.Document and typical.TypicalImagePath, so the viewer loads the typical's document file rather than a PDF byte stream. Before relying on this I need to confirm that SetData interprets its first argument as a path for DataType.Document, and how it treats its last argument. The null guard on fTypicalViewer and typical stays the same. A typical with no file name or image path still needs a look, since the viewer may not handle an empty path gracefully.

Alongside this I am adding an OpenFile helper to the client utilities. It opens a saved document through the shell's file association, mirroring OpenExcelFile, for flows that save a document other than a spreadsheet.

For tests, I want to pin down several things. Removing unconfigured typicals should unlink every flattened level, including nested ones, and return early when there are none. The default sort should keep the same set of typicals and put them in document order. The hidden full-path column should show the product's full path, and stay empty when there is no structure base. Selecting a document level should still highlight the matching bookmark in the designer.